Disposing the event-provider class for IDBHeightmapEvents currently finds and calls its own finalizer through reflection. That is fragile and indirect. Dispose should unhook the advised event sinks and release the COM connection point directly. It must be safe to call more than once, and the finalizer must not run afterward.

Today Dispose looks up the non-public instance method "Finalize" by reflection and invokes it, then calls GC.SuppressFinalize. That depends on how the compiler emits the finalizer. Calling a finalizer by hand like this is odd, and any failure to find the method surfaces as an exception during dispose. What the finalizer probably does is the real cleanup: unadvise each sink helper's cookie on m_ConnectionPoint, release the connection point, and clear state. It still needs a look to confirm that. I'll write that cleanup directly in Dispose.

Under lock(this), when m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers calling Unadvise with each m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. SuppressFinalize stays after the lock. The finalizer should keep the same guarded logic so the two paths stay consistent. A test should dispose twice without error and confirm each advised cookie is unadvised exactly once.